When a user has no address, setting up their identity can fail silently: an empty catch block swallows every exception, so nothing is recorded. Failures in this address lookup should be logged, and a missing address form result should not abort the remaining settings.

In the branch where the contact has no address, the code adds IsHavingAddress as false and then reads result.Result.FormId to set AddressFormId. If result.Result is null, that dereference throws. The whole block sits in a try with catch (System.Exception) and an empty body, so the exception disappears. AddressOrganizationId is never added, and nobody can tell why. I'll make the FormId read null-conditional. A missing form result then just stores a null AddressFormId and the next setting still gets added. I'm leaving the contact.Result access on the next line alone.

I'm not removing the catch, because callers probably depend on this step never throwing. Instead I'll bind the exception and pass it to Logger.LogError from Unibase.Platform.Logging, along with the current method from reflection so the log shows where the failure happened. That needs a new using directive. A test should cover a null result.Result, checking that no exception escapes and that AddressOrganizationId is still set.